The shared enums for packet types, time units, debug log levels and compliance subtests now use spelled-out or upper-case member names. This XCAP test case for the 2.0.1 suite still uses the old short names (EPT, GRQ, XCAPPacket, ms, Debug, None), so it no longer builds, and the whole test data model fails to compile with it. The test case should use the current names and behave exactly as before: the same packet matching, the same pass, fail and no-response results, the same status-message progress text, and timestamps still formatted in milliseconds.

The test case starts a capture and waits for three expected packets, using the status elements built in AddStatusMsgs: an EPT from the tester, a GRQ, and an XCAP from the base station. It then wraps the captured messages in a single QIvalidationhelper. In ValidateTest it counts every EPT and checks for a plain GRQ/CAP (first element 49). If there is none, it looks for GRQ/XCAP (first element 50), gets the transmitter's reply through GetQImessageResponse and checks that the reply is an XCAP packet. The phase-selection loop near the end keeps the first phase with at least 10 EPTs whose first element is 14. All of this keys on enum members that no longer exist under those names. The file fails to compile, and so does the project.

The cause is only the rename in the shared enums. MsgType.EPT is now End_Power_Transfer, GRQ is General_Request, and the extended-capability packet is Power_Transmitter_Extended_Capability. Units.ms is now MILLI, DebugModeType.Debug is DEBUG, and ComplianceSubtestEnum.None is NONE. The sibling test files are being moved to these same names, including SRQ to Specific_Request and the Phase_Type spellings, so this file should follow the same mapping.

I could restore the old names as aliases on the enums so this file keeps compiling unchanged. I would rather not. Aliases would leave two names for each value across the codebase and hide the rename from anyone reading the tests. The other test files are being updated in place, so mixing styles here would be inconsistent. A direct one-to-one substitution at each use is mechanical and leaves every comparison and literal untouched.

One case needs a closer look. This file used MsgType.XCAPPacket, while another test used MsgType.XCAP, and both now point to Power_Transmitter_Extended_Capability. I should confirm that the two old members really meant the same packet. If they did not, the check on qIMsg1.msgType could start matching something different. The units also need care. This file formatted times with Units.ms, which becomes MILLI. A sibling file used Units.us, which becomes MICRO. I must not carry one file's unit into the other, or the reported timestamps would change scale. The literals stay exactly as they are: 49 and 50 for the GRQ request types, 14 and the count of 10 in the phase loop, and ByteInd.byt0 for the reserved-bits check. The user-facing strings such as "EPT/ptxnfc" and "GRQ/XCAP" are plain text, not enum references, so they stay too.

Beyond the substitutions, nothing else in this file should change. The catch block's logger call only needs the new log-level name, and the Coil1 coil type is unaffected. I should still search the rest of the project for remaining uses of the old members, since more files are being moved in the same pass. I should also check whether any name lookup, serialization or reflection relies on the enums' string names, because that could change stored or displayed values even though the code compiles.

For verification, the first requirement is that the project builds. Beyond that, a validation run should use a capture containing at least one EPT, a GRQ with first element 50, and an XCAP reply. It should confirm the same results as before: the EPT check passes, "GRQ/CAP is replaced with GRQ/XCAP", and the XCAP response passes, with all timestamps in milliseconds. A capture containing a GRQ with first element 49 should still give NORESPONSE on the CAP check. AddStatusMsgs should still return the EPT, GRQ and XCAP elements with indices 1, 2 and 3 and the same text.